Code that works through a client's database mapping, such as execution plan commands and data exports, has no single place to turn SQL auditing on or off, label what the queries are for, or write the held audit entries out. Today it has to reach into the relational access and the document connectors separately, so queries on document databases can go unaudited or be flushed twice. The same code also needs a ready-made request to run the client's data management projects, honouring the configured web service.

The mapping class already holds both the relational DatabaseAccess and the DocumentDatabaseFactory, copies its Database and IsPIIVault settings into new instances, and releases what both hold open. It has no way to manage auditing across them. Commands carry an SQLLog, and the shared DataManagementCommandHelper.GetDMRunCommand builds run requests from an operational connection string. So the mapping is the natural place to spread one trace log over both back ends and to hand out a data management request for the client. I am not duplicating the configuration lookup here. I pass connectionStrings.OperationDatabase and isProjectFile to the helper, which picks a local or repository location and switches to the OAPI service when its address is configured.

Setting the log assigns it to each back end that exists, and both may be null. Passing null stops auditing. DatabaseAccess.TraceLog appears to be declared non-nullable, so I use the null-forgiving operator there rather than change that property. That is worth a look elsewhere. The context label only goes to DatabaseAccess, because the document factory probably has no equivalent. Flushing writes the DatabaseAccess log, then the factory's log only when it is a different instance. That matters because the usual case is one shared log, and flushing it twice could write entries twice or at least do needless work. I also still need to check the callers that set TraceLog directly today and move them over.

Tests should pin down several things. Setting a log reaches both back ends. Null clears both. A shared log is flushed once and two distinct logs are flushed each. Every method tolerates missing back ends without throwing. The data management request comes out local for project files and repository otherwise, and it is built from the OperationDatabase string.